The event handlers in this form name their parameters backwards from the usual .NET convention. The sender object is called `e` and the event-args object is called `o`, so a line like `o.Cancel = true` hides which object is being touched. Anyone reading or extending these handlers has to stop and translate. I want every handler here to use the standard `sender` and `e` names, with no change in behaviour. The same cleanup is happening in the sibling form's handlers and anonymous delegates, so the project ends up reading consistently.

Right now each handler in this form is declared with `object e` followed by the args type as `o`. That covers FormSubscribe_Closing, cboxKeyName_CurrentChanged, the two LinkClicked handlers, btnClearLogs_Click, btnBlockSelect_Click, btnHexFileSave_Click, btnDrawEsmLogicalFile_Click and btnSaveLog_Click. Because `e` is the conventional name for event args, anyone familiar with WinForms reads `e` as the args and `o` as the sender, which is the wrong way round. The only place the args are actually used is FormSubscribe_Closing. It checks `o.CloseReason == CloseReason.UserClosing` and then sets `o.Cancel = true` before calling Hide(), so closing by the user only hides the window and FormMain can show it again. With the swapped names, that is exactly where a future edit could go wrong.

The fix is simply to rename the parameters to `sender` and `e` and update the body of FormSubscribe_Closing to use `e.CloseReason` and `e.Cancel`. I could instead just swap the two names, or leave the signatures as they are and add a comment. Neither gets the handlers to match the naming WinForms uses everywhere else, and that match is the whole point. The designer wires handlers by method name, not by parameter name, so the wiring code should not need to change, though I'll confirm it builds cleanly. Parameter names are also not part of the delegate signature, so delegate compatibility is unaffected.

The one real risk is a rename that misses a use. In FormSubscribe_Closing both uses of `o` have to become `e`. The other handlers here never touch either parameter: the link handlers call Process.Start, btnClearLogs_Click clears gTestResult.Text, btnHexFileSave_Click empties the login labels, and the dialog handlers use their own local `dialog` or saveFileDlgLogRes. So none of them can pick up the wrong object. Nothing else depends on the names. The sibling form gets the same treatment, both for its Previous/Next/Ok/Cancel handlers and for the anonymous CheckedChanged delegates that forward `(sender, e)` to _UpdateSetParameter. In that file the old `e`/`E` pair was even more confusing.

I'd verify mainly by compiling and by hand rather than with new tests. A quick manual check is enough: closing the subscribe window by the user still hides it rather than disposing it, and closes for other reasons still go through. The other handlers should behave as before: saving the log, clearing it, opening the file dialogs and following the vendor and help links.